When updating a device through the IoT client, the device key passed to UpdateDevice is silently ignored. The name, description and version change, but the key keeps its old value. Users who rotate or correct a device key cannot do it through this call. The key should be updated like the other fields.

UpdateDevice takes a deviceKey parameter, but it never copies it onto the request. It sets productId, deviceId, deviceName, deviceDesc and deviceVersion, and a comment even admits the key has no effect. The reason is that the update request model has no deviceKey property, so there is nowhere to put it. I'll give the model a deviceKey property that follows the pattern of its neighbours: a backing field, plus a setter that adds the value to BodyParameters. Then UpdateDevice assigns request.deviceKey and the stale comment goes away. Dropping the parameter would break callers and leave the need unmet, so I'm not doing that.

The existing device test already renames a device and checks the result with QueryDevice. I'll extend it with a call to UpdateDevice using a new key, "new-device-key". The test should check that the code is "200" and that QueryDevice's data.deviceKey comes back as the new key. Existing callers that pass the current key should behave as before. I still need to check which value callers that don't mean to change the key send.